Several local variables in the maintenance-machine form have names that are unclear or look like keyboard noise: resultsavew, makinasana and tryhattxc. Anyone reading the slip-generation or delete logic has to work out what each one holds. These should be renamed to readable Turkish names that match the rest of the codebase's naming. Nothing the form does should change: the same messages, the same day-skipping limit and the same parent-record linking. This is a readability cleanup done alongside similar renames in the CRM main form, and it should make the save path easier to maintain and review.

The form uses three locals whose names say little. In the delete path, resultsavew holds the row count from Ibakimmakinalar.Context.SaveChanges(). It is then checked with >= 0, which the comment explains counts zero as success before "İşlem Başarılı" is shown and the form closes. In the slip generation, makinasana is the single BakimMakinaAna parent shared by every generated BakimMakina. The comment ties it to BtnAnaSil_Click and the "Tüm Bakım Fişleri" tab through BakimMakinaAnaId. tryhattxc counts how many times a disallowed day pushes tarih back by one day. When it reaches 7, the user is told to define the maintenance days and the method returns before anything is written.

I plan to rename them to kayitSonucu, makinaAna and denemeSayisi, so each name states its purpose in the same Turkish style as tarih. The main risk in a rename like this is a missed reference. So I have to update every use: the >= 0 comparison, the BakimMakinaAna = makinaAna assignment in the object initializer, the increment in the disallowed-day branch, and the == 7 check. All of these are locals, so nothing outside the method can depend on the names. I will keep the conditions, the -1 day step and the message texts exactly as they are. A rename is not the place to revisit whether >= 0 is a meaningful check.

The same kind of cleanup runs in the main CRM form (Ef, Cachle, UUstIsTipi), so the naming stays consistent across the module. No behaviour change is intended. A test should still pin down two things. A bakım tipi with no allowed days must still stop after seven back-steps and show the message without saving. All slips generated in one save must still share one BakimMakinaAna.